In the fibre SAT wizard, the outlet-count checks are inverted. Buildings whose combined SAT-plus-demixed or TV-plus-demixed outlet total exceeds 8 are treated as acceptable, and smaller ones are rejected. The checks should pass only when each total stays within 8, so that the wizard offers this solution to suitable buildings.

Right now numPrSAT_OK is true when NumeroPreseDemiscelate plus NumeroPreseSAT is greater than 8, and numPrTV_OK is true when NumeroPreseTV plus NumeroPreseDemiscelate is greater than 8. The names and the surrounding logic mean "the count is within the limit", so the comparison runs the wrong way. I could negate both flags at the point where they are used. Flipping the operator to <= 8 is simpler, and then each flag means what its name says. I also need to correct the comment above them, which currently describes the inverted rule.

The boundary is the edge case: a total of exactly 8 must now pass, and 9 must fail. The same inversion probably exists in the installation logic, which compares these sums against limits read from EmbeddedData2, so it should change the same way to keep the wizard and installation consistent. Tests should check sums of 8 and 9 for both SAT and TV.